When a material with no tariff for the invoice's client is picked on a new sales-invoice line, the line takes that client's price for the material but ignores the discount stored with that price, so the discount field is left empty. Lines for such materials should carry the client's price discount as well as the price. That way the invoice totals match the agreed conditions and users don't have to type the discount by hand.

In the sales invoice form, when txtfaventalin_3 holds a material code, the price lookup calls NegFichaFin.PrecioCliente with the client and the material and fills the price from the returned table. The discount that comes back in that same row is never written to the line, so txtfaventalin_9 stays as it was. I'll assign dt.Rows(0).Item(1) to txtfaventalin_9 right after the PrecioCliente call. I'm keeping it inside the material branch only. The PrecioCntFacturable branch for txtfaventalin_4 probably has no discount column of the same shape, and the branch structure tells me to leave it alone. Indexing Rows(0) assumes PrecioCliente always returns a row. The surrounding Try is there, but whether an empty table can happen still needs a look. The ToString means a zero discount shows as "0".

The existing test, UnMaterialSinTarifaTomaSuPrecio, only checks Martillo at 10 on invoice 1. I'll turn it into a Theory with the invoice, material, expected price and expected discount text. The first case keeps Martillo (11000) on invoice 1 for Talleres Ruiz with price 10 and discount "0". The second uses invoice 3001 for Construcciones Lema with material "3", Llave inglesa, which should take 11 with 5 % from its RlMatCli row. Both cases assert txtfaventalin_7 for the price and txtfaventalin_9 for the discount. The test data probably needs that invoice and RlMatCli row to exist.